Managed views (dialogs, panels and the like) can raise events, but nothing in the game responds when they do. Those events need to reach game logic so views can trigger behaviour through the normal signal/command flow instead of being wired by hand.

The context binder in namespace Alsanor.Hex4 maps each signal to a pooled command through commandBinder, for example InitManagedViewsSignal to InitManagedViews. Managed views are set up this way, but an event coming from a view has no signal-to-command binding, so dispatching it does nothing. I am adding a ManagedViewEventSignal bound to a HandleManagedViewEvent command, marked Pooled like its neighbours. This fits the existing pattern better than having a mediator call services directly, and it keeps the view side decoupled.

Other files have to change with this. The signal class and the command class need to exist, probably with the signal carrying the view and the event identifier. The views or their mediators need to dispatch the signal. Because the command is pooled, it must not keep per-event state between runs. A test should check that dispatching the signal runs the command once with the right payload, and that repeated dispatches behave the same.